A few menu scripts compute a value into a single-use local called `temp` only to paste it straight into a string. The generic name hides what it holds and adds noise. The volume labels and sprite names should be built directly, with exactly the same text as today.

In the menu manager, the loop that sets up the list works out whole megabytes from `resultSize[i-1,videoSize/2]` into an int `temp`, then appends "MB" for `Volume[i-1].text`. The download-done handler stores `idx + 1` in another `temp` only to build the "_color" sprite name. The mode-select screen does the same with the `spriteIndex` PlayerPrefs value. None of these locals is used again, so I fold each expression into the string it feeds.

The risk is operator order in C#. The division still runs before the string concatenation, so the label keeps integer-divided megabytes. The index, though, must be wrapped as `(idx+1)`. Without the parentheses, `+` would concatenate idx and then "1" as text, which would break every sprite name. A check should confirm the output is unchanged: 435687990 still reads "435MB", idx 0 still gives "01_list_thum01_color", and a missing `spriteIndex` key still gives "02_mode_bg00".